The main activity's toolbar is held as a plain view and never registered as the support action bar. Fragments therefore cannot show a title in it or hide and show the action bar. The toolbar needs to act as the app's real action bar so fragment titles and action-bar visibility work.

Today OnCreate looks up Resource.Id.toolbar with the untyped FindViewById and stores it in a Toolbar property typed as View. Nothing calls SetSupportActionBar, so SupportActionBar is probably null. Anything that goes through it then silently does nothing: hiding or showing the bar through a null-conditional call, or setting Activity.Title and expecting the toolbar to show it. The new CommonFragment base reads (Activity as MainActivity)?.Toolbar as an Android.Support.V7.Widget.Toolbar, so a property typed as View would not compile there anyway.

I'll make the property the V7 Toolbar type, fetch it with the generic FindViewById, and pass it to SetSupportActionBar. I'm not casting at each call site because a typed property is simpler. This assumes the activity is an AppCompatActivity and that the layout's toolbar element is the support widget. Both still need a look, and so does the theme: it should be a NoActionBar theme, or SetSupportActionBar will throw. Any code that used Toolbar as a View still works, since a Toolbar is a View. A test should check that SupportActionBar is non-null after OnCreate and that setting a fragment's Title updates the toolbar.